The macro compilers in this namespace give the same local values different, vague names. One uses `ltmp` for the long parsed from a value token and `fltmp` for the double parsed from a float token. Another uses `temp` and `tmp` for the same two things. Readers cannot tell from these names what each variable holds, and comparing the compilers takes more effort than it should. Please give these locals clear names that say what they hold, and use the same names in every compiler. The compiled output and error behaviour must not change.

This compile routine looks up the first token in the TagInfo table and writes the tag. It then handles the operands at line[4] and line[6]. For a value token it writes the type marker 2, converts the text with Convert.ToInt64 and passes it to WriteValue. For a float token it writes 4, converts with Convert.ToDouble under InvariantCulture and writes that. The long is declared at the top as `ltmp` and set to 0. The double is declared later as `fltmp`. Both are reused across the two operands. The names are abbreviations that don't say much. A sibling compiler does the same job with `temp` and a block-scoped `double tmp`, so the same values go by four different names.

I'll rename the long to `longValue` and the double to `floatValue` here. In the sibling compiler I'll use the same two names, keeping its double declared inside the float branch as it is now. I considered merging these near-duplicate operand blocks into a helper, but that is a bigger change and changes control flow. A pure rename keeps the behaviour exactly as it is and makes the later comparison easier. The existing comment about Convert.ToInt64 throwing, rather than returning false, stays as it is. The Chinese section comments stay too.

The edge cases don't change. Reusing one variable for both operands was already fine, because each use assigns before it writes. Malformed or out-of-range text still throws from Convert. The other compilers probably have similar temporaries and still need a look for the same naming. A test should confirm that the byte stream is unchanged for integer, float and tag operands in each position, and that an overflowing integer literal still throws.